A join node with activePathsOnFinish set does not move on when the multi-path node before it is not multitasking. The other branches' tokens sleep there, and the join waits on them forever instead of finishing once only the allowed number of paths is still open. The existing test hides this because it turns multitasking on. Separately, duplicating a wait node loses its step actions, so a copied node behaves differently from the original. Both should work, and tests should cover the sleeping case and the copied step actions.

When a token reaches the join node and still has neighbours, the join handling removes that token. If the neighbour count is at most activePathsOnFinish, it moves each sibling onto the join node and calls ChangeOccured. The comment there relies on each sibling then passing through the same method on a later step, so the last one to arrive lands in the StepJoinToken branch. That only holds if the siblings are stepping. Under a non-multitasking MultiPathNode the other branches' tokens are probably asleep, so they sit on the join node and never advance. The fix is to set each moved sibling's tokenState to ACTIVE alongside the move, and to update the comment to say so. I prefer this to special-casing sleeping tokens inside StepJoinToken because the wake-up belongs at the point where we decide the siblings are done waiting.

The current test sets multitasking to true, which keeps every token active and hides the bug. I'll drop that line and widen it to three click branches (x, y and a new w) with activePathsOnFinish at 2. A tap on x then leaves two neighbours, which is within the limit, so the join should fire and hide z without y or w being tapped. Two sleeping siblings also exercises waking more than one token, not just the single-neighbour case. The test gets renamed to say "sleeping rest", and w has to be shown at the start and registered with the manager.

For WaitNode duplication, the code already gives endActionOnGO a fresh list but never copies stepActionOnGO, so a copy starts without its step actions. I'll copy it into a new list in the same way. The duplication test should add a step action before copying and check that the copy's stepActionOnGO has equal contents.